Every call to the "safe" GFF struct getters (GetByteSafe, GetDwordSafe, GetIntSafe, GetFloatSafe) has to pass a fallback value, even though callers nearly always want zero when a field label is missing. That makes call sites noisy and repetitive. Callers should be able to omit the fallback and get zero, while passing an explicit fallback still works as it does today.

Right now each of these accessors takes a required default parameter, confusingly named bDefault even for the dword, int and float versions. GetDwordSafe, GetIntSafe and GetFloatSafe look up this[sIndex] and, when that yields null, return the supplied default through a null-conditional and null-coalescing chain. GetByteSafe's comment says the default applies only when the label is absent, and that a field of another type returns whatever its own accessor gives. Callers that just want zero on absence still have to write it out. Giving the parameter an optional value of 0 fixes that without touching lookup behaviour, and it beats adding separate one-argument overloads, which would double the surface and risk ambiguity. I'm leaving the parameter name alone so existing named-argument calls keep compiling.

Other call sites probably pass 0 explicitly and can be simplified, but that is optional cleanup. Any sibling safe getters not covered here, such as word, short or string variants, still need a look for consistency. A test should pin down that omitting the default returns 0 for a missing label, that an explicit default is still honoured, and that a present field returns its own value regardless of the default.